The canvas that paints a screen creates GDI objects on every repaint and never releases them. These are the background brush and path in the paint handler, and the invalidation region built when an object changes state. On a long-running display these handles pile up. Paint and state-change repaints should release what they create.

Today the paint handler builds a brush and a GraphicsPath that covers the whole PopupScreen rectangle, fills it, and then carries on drawing the objects under the screen's lock. Neither object is ever disposed. The state-change path builds an invalidateRegion, passes it to Invalidate, and calls Update so the repaint happens at once. That region is left for the finalizer too. Each one holds an unmanaged GDI handle, and repaints are frequent, so handles leak until collection catches up.

I will dispose the brush and path right after FillPath, before the object drawing starts. I will dispose the region after Update, since Invalidate only reads it and Update has finished painting by then. Wrapping each in using blocks would be neater, but explicit Dispose calls keep the edit small. It is the same pattern the colour dialog disposal uses elsewhere. A test should check that a state change still repaints the object's rectangle on the canvas.